The installer test for Advance Béton 2010 only checks that the "Demande de licence" shortcut exists in the start menu. It never checks where the shortcut points. A shortcut aimed at the wrong executable would still pass. The test should confirm the shortcut targets the license request tool under the common 32-bit program files folder.

Right now the test loops over the expected start-menu links, including "Demande de licence.lnk", and asserts only that each file exists under MENU + "Advance Béton 2010/". So a wrong target path in the custom action, such as the wrong program-files root or a misspelled executable, goes unnoticed. In this simulated machine the shortcut file seems to hold its target path as plain text. I infer that because other assertions read .url files with File.ReadAllText. That means I can read it back and compare it directly.

I'll add an Assert.Equal after the existence loop. The expected value is machine.PathOf on the common86 Welvidex ACLicenseRequest.exe path, and the actual value is the trimmed contents of the .lnk file. Trim covers a trailing newline written by the fake shortcut writer. Only the expected side goes through machine.PathOf, so separators and root mapping may not match. It is still worth checking that PathOf normalises the backslashes in the expected path the same way it would for a real target.